The link list in this panel sets its column width before the link labels are created. As a result, long link texts can be clipped or wrap badly. The column, and each link in it, should be wide enough for the longest label actually shown.

Right now a width is computed into `width` earlier in the method and applied to the first column of `tableLayoutPanel1`. Only after that does the loop over the dictionary add the link controls. Because the measurement comes first, it cannot reflect the text of the controls that end up in the panel, and the column is probably too narrow for longer entries. I'm adding a second measurement after the labels exist. It calls `RecalculateListViewWidth()` again, writes the result to `ColumnStyles[0].Width`, and resizes every control in the panel to that width minus a scaled margin of 25, using `ScaleWidth` so high-DPI stays consistent. I'm doing it this way rather than moving the whole earlier computation, because the earlier value may still drive layout while the rows are built. That is worth a quick check.

The new step runs before the 1-pixel filler row is added, so the filler is not among the resized controls. I should confirm that `RecalculateListViewWidth` measures the current labels and not the dictionary alone. A test should show a very long link text and check that the column width covers it, and that each label is exactly 25 scaled pixels narrower than the column.